When a stock transfer line points at an inventory lot but has no manufacturing or expiry date, the e-İrsaliye and invoice lines built from it come out without those dates. Today the transfer step instead rewrites the lot's own dates and lot number from the goods-receipt record, and only for lots that came from a local dispatch. The lot record should stay untouched. Each transfer line with a lot should take the lot's manufacturing and expiry dates wherever its own date is empty. Dates already set on a line must not change.

Right now ApplyLotManufacturingDatesAsync collects the distinct lot ids from the transfer details. It loads only lots whose DataSource is "LocalDispatch" and whose SyncId is set. It then loads the InventoryEntryItem rows that those SyncIds point to, with the parent InventoryEntry included. From each matching item it copies ProductionDate and ExpiryDate onto the tracked lot, and it replaces LotNumber with a different, non-blank entry lot number. It never writes anything to the StockTransferDetail rows. Its summary comment is also garbled text.

This is the wrong way round for what the documents need. The e-İrsaliye and invoice lines read their dates from the transfer detail, not from the lot. A line with a lot but no dates therefore stays empty. Meanwhile the method quietly edits master lot data as a side effect of saving a transfer. The LocalDispatch/SyncId filter also means most lots never take part at all.

I'm turning the method into a fill-in on the details. I pick only the lines that have an InventoryLotId and lack ManufacturingDate or ExpiryDate, and I return early when none qualify, so no empty Contains list reaches the database. I load just the Id, ManufacturingDate and ExpiryDate of those distinct lots with AsNoTracking into a dictionary. Then I assign each date with null-coalescing, so a line that already has one date keeps it and only the missing one is filled. The lots are read-only here, so nothing about them becomes dirty. The details are the caller's tracked entities, and saving stays the caller's job, which is what the comment states.

I don't keep the entry-item lookup or extend it to other lot sources. The lot already carries its dates, and going back to the receipt row adds two queries and a dependency on SyncId that most lots lack. Edge cases: a lot id that no longer resolves is skipped. A lot whose own dates are null leaves the line null, which matches the current state of that data. Several lines sharing one lot get one lookup through the distinct ids. The old code wrote lot.ProductionDate while I read ManufacturingDate on InventoryLot, so that property name still needs checking against the entity. Call sites also need a look, to confirm nobody relied on the old lot-number or lot-date rewriting and that every caller saves the context afterward.

A test should pin down several things. A line with a lot and no dates gets both of the lot's dates. A line with one date keeps it and gains only the other. A line with both dates is unchanged. A line without a lot is ignored, and an unknown lot id is skipped without error. The InventoryLot row itself, including its LotNumber and dates, is the same after the call, and nothing about lots is pending in the change tracker.